On machines using a comma as the decimal separator, numeric cells come out wrong both in the grid and in the tab-separated export: 1234.5 appears as "123450", and blank cells no longer read "0.00", so the "NA" display rule stops working. Separately, sending the request that reads the sector and sort combo boxes is unreliable because those controls are read off the UI thread. Both should work under any regional setting.

Both the export loop and the cell display handler format the parsed double with `ToString("F2")` under the current culture, then strip commas. The strip was meant to remove thousands separators, but "F2" never emits group separators. Under a culture like de-DE, though, it emits a comma as the decimal mark, so the strip fuses the integer and fraction digits. That is a tenfold-or-worse corruption of every value. It also turns the "0.00" fallback into "000", which breaks the "NA" rule that depends on that exact text. Passing `CultureInfo.InvariantCulture` to the format call makes the output always use a point, which is what the comments already promise. The comma replace then becomes a harmless no-op; I leave it so the behaviour stays obvious. I update the export comment so it no longer describes stripping commas. The `double.TryParse` calls still use the current culture, and I am not changing them here.

The payload object reads `cboSectors.SelectedItem` and `cboOrderByValue.SelectedItem`. Its surrounding try block probably runs off the UI thread, because the HTTP call follows it. Reading WinForms controls there is a cross-thread access. Marshalling just the object construction through `Invoke` with a `Func<object>` keeps the network work in the background and gathers the control values on the UI thread. The serializer then receives the returned object as before.

A test should set the current culture to a comma-decimal one and check three things: 1234.5 yields "1234.50" in both paths, unparseable text yields "0.00", and the request builds without a cross-thread exception.